The POA form's save and print code still names its receipt and event-log types through the old AlbeTec namespaces: AlbeTec.Entities for the receipt and event-log detail entities, and AlbeTec.Enums for the event item type. The shared entities and enums are moving under BrateNo.Common, and other forms and modules are moving to it too. The POA form should refer to the BrateNo.Common versions so that the application builds against a single shared library. Saving, logging modifications and creation, and logging print failures should behave exactly as they do now.

This part of POAForm saves a POA inside an OleDb transaction. It declares the receipt as an AlbeTec.Entities.ReceiptEntity. When it modifies an existing POA, it writes a "Modified" entry through LogEvents.LogEvent with AlbeTec.Enums.EventItemTypes.Other and keeps the returned logEntryId. Detail rows of type AlbeTec.Entities.EventLogReceiptDetailsEntity then hang off that ID. Field 1 records a customer name change and field 2 a date/time change. Field 4 gets one row per line in _addedPayments and field 5 one row per line in _removedPayments, each added through rs.AddEventLogReceiptDetail. On creation it logs "Created" with the same enum value. If printing fails, it logs "Error printing POA" without a connection or transaction.

What drives this is the namespace move. The shared types now live under BrateNo.Common.Entities and BrateNo.Common.Enums. Other parts of the codebase are already being repointed: another partial of POAForm for the email error logging, the LoggingMessage structure, NewDashboardForm's imports, and frmReturnDocuments. If this file keeps naming AlbeTec, it depends on the old assembly, and it may disagree with LogEvents.LogEvent's parameter type if that now expects the BrateNo.Common enum.

I could add Imports BrateNo.Common.Entities and BrateNo.Common.Enums at the top and shorten every reference. Some other files do exactly that. But this file spells every reference fully qualified, so I keep that style and only swap the namespace prefix. The edit stays mechanical and there is no risk of an unqualified name like ReceiptEntity resolving against something else already imported. One subtlety: the code sits in a Partial Public Class POAForm, and sibling files place it under Namespace BrateNo. I should check that a name starting with BrateNo.Common still resolves from inside that namespace and doesn't bind to a nested BrateNo. The other changed files use the same spelling from within Namespace BrateNo, so it probably works, but a build will confirm it.

The behaviour must not change. The field IDs 1, 2, 4 and 5, the ReceiptItemID of 0, the log titles and messages, and the EventItemTypes.Other value all stay as they are. The changes are type references only. The one real assumption is that BrateNo.Common.Enums.EventItemTypes keeps the same underlying values as the AlbeTec enum, especially Other, because the value is persisted into the event log. The same goes for the entity properties EntryID, FieldID, ReceiptItemID and the others this code sets, and for ReceiptEntity's ReceiptNumber, CustomerName and ReceiptDateTime. I'll check the new definitions against the old ones.

Beyond this file, every remaining AlbeTec reference in the project needs the same treatment: the email partial of POAForm, the ReceiptTypes.ROA usage, EventLogArgs, the POCO types, and any Imports. Once none are left, the project reference to the old assembly can probably be dropped. Whatever _originalPoa is declared as must also become a BrateNo.Common type if it is typed against AlbeTec, and so must rs.AddEventLogReceiptDetail's parameter. Otherwise the comparisons and calls here won't compile or will need conversions.

For testing, the project compiling with no AlbeTec references is the first check. After that, a test should save a modified POA whose customer name, date and payments all changed. It should check that one "Modified" entry appears with EventItemTypes.Other and that detail rows with field IDs 1, 2, 4 and 5 attach to that entry ID. A new POA should produce a single "Created" entry. A forced print failure should still write the "Error printing POA" entry outside the closed transaction.